The LayerKey class in VisionsAlbumCreator is hard to read and review. Its constructor, setters, Equals overloads and the == and != operators all use meaningless parameter and local names like h, w, x and y. A layer argument is called h, and so is a scale, an incoming key and an arbitrary object. A reader cannot tell what is being compared without tracing every line. Rename these so each parameter and local says what it holds. Behaviour must not change: equality semantics, null handling and the existing comments about reference-matched layers and bit-equal scales must stay exactly as they are.

LayerKey pairs a Layer with a double scale and defines equality by hand. The constructor takes (h, w) and passes them to SetLayer and SetScale, which each take an h. Equals(LayerKey) names its argument h. Equals(object) also uses h and delegates through an as-cast. Both operators take (h, w) and compute booleans x and y for "is null". The logic is sound. Layers are compared with ReferenceEquals, scales with exact double equality, and two nulls compare equal while one null compares unequal. But the single letters hide which value is which, and h stands for four different kinds of thing across the class. That is the whole problem: readability, not correctness.

I'll rename only. The constructor gets layer and scale, matching the fields. The private setters take value, the usual setter convention, which also avoids shadowing the fields inside them. Equals(LayerKey) takes other and the object override takes obj, the conventional .NET names. The operators take left and right, and the null flags become leftIsNull and rightIsNull, so that a return of leftIsNull != rightIsNull reads directly as the comment says. I could have gone further, for example making == and != delegate to Equals or converting the getters and setters into properties. I'm not doing that. It would change the shape of the public API and mix a behavioural restructuring into what should be a purely mechanical rename.

One detail matters with the constructor. Naming its parameters layer and scale shadows the fields of the same names. That is harmless because the constructor only calls SetLayer and SetScale and never assigns the fields directly. The setters keep assigning to the fields via value, so nothing is misdirected. Parameter names are part of the signature for callers using named arguments, so if anything calls new LayerKey(h: ..., w: ...) it would break. That probably needs a quick search, though positional calls are the likely norm. GetHashCode is untouched.

Existing tests, if any, should pass unchanged. The things worth pinning down are the ones most at risk of a typo during renaming. Two keys with the same layer instance and scale are equal through Equals, == and Equals(object). A different layer instance with the same scale is unequal. 0.5 versus a nearly-equal computed value is unequal. null == null is true, key == null and null != key behave as before, and != is always the exact negation of ==.